Restarting a Endless run from the pause menu while the player is inside the coin dungeon does not fully reset the obstacle layer. The dungeon's gap width can outlive the run, and when the next run's safe-way rune group hands control back, it can drop the player into the coin dungeon again without any portal. The gap should also come back to its normal value after leaving the dungeon normally. Separately, touching a water fairy (the Elf) does not show up in the current mission progress. Each run should start clean and count that collision.

The Reset of InfiniteObstacleLayer clears the group counters and sets IsCtrl_ back to false, but it stops there. GapWidth_ keeps whatever the last redirected scene set. RuneGroupIdList, which holds the queued scene ids, is left as it is, and so is IsAbsorbCoin_. A restart from the pause panel while a redirect is active therefore carries the dungeon's gap, its queued scenes and its coin-absorb state into the new run. The next redirect, such as the safe-way group from runes 1, 2 and 4, can then resume the stale queue and send the player into the dungeon.

There is a second problem with the gap. The method that switches to a proto scene saves LastGapWidth = GapWidth_ every time it runs, then takes the scene's own GapWidth. When redirects chain, as when the portal enters the coin dungeon and its first scene is itself a redirect target, the second call overwrites LastGapWidth with the first redirected scene's gap. The normal gap is lost. The saved value should describe the layer before control began, so I stop overwriting it on every scene switch. I still need to check where it gets recorded once, when a redirect first takes control. In Reset I put GapWidth_ back to LastGapWidth only when IsCtrl_ is set. That way a reset outside any redirect leaves the gap alone. Then I clear the queued ids and IsAbsorbCoin_ before calling base.Reset.

The water fairy bug is simpler. Player increments CurMissionDataProcess_.CollideWaterFairy, the backing field, while everything else reads CurMissionDataProcess. It is unclear why the two can differ, but probably the property is what binds the current mission process. Using the property is the consistent fix. A test touches "Elf" during an existing level test and expects CollideWaterFairy to be 1.

For the tests, both portal scenarios need the same setup: start Endless, make the player invincible, and place a tagged Portal with a BoxCollider2D under a Holder/Frame at the player's position. I pull that into a helper so the existing portal test and the new restart test share it. The helper also sets scene 174's GapWidth to 3. Without that, the dungeon's first scene could share the normal gap, and the restore would go untested. GapWidth_ is not public on ObstacleLayer, so I read it through reflection rather than widen its access just for tests. The existing portal test then also asserts that the gap equals its starting value after leaving the dungeon.

The new test runs until the passed group count reaches 1640, meaning the player is in the dungeon. It then clicks Pause and Restart and expects the original gap right away. Next it restores invincibility, since the new run starts without it, and picks runes 1, 2 and 4. The passed count should then be 1610, the safe-way scene's start. Over up to 40 seconds I track whether the count ever reaches 1640 or the DungeonMask shows, and I wait for the count to fall below 1600, which means control was handed back. The test must see that return and must never see the dungeon.

Edge cases: a restart outside any redirect must not touch the gap, which the IsCtrl_ guard covers. A single redirect without chaining should still restore correctly, which depends on LastGapWidth being saved once at the start. If that save is missing, both tests will catch it through the gap assertions.